Several source files in the configuration code carry using directives for namespaces they no longer reference. This includes the Dms and Idio Xmsi configuration validator namespaces in this file. The clutter hides the real dependencies, triggers IDE and analyzer warnings, and adds noise to future reviews. The unused imports should go without any change in behaviour.

This file imports ch.AlraBex.Lantaria.Configuration.Dms.Xmsi.Validation.DmsXmsiConfigurationValidators and ch.AlraBex.Lantaria.Configuration.Idio.Xmsi.Validations.IdioXmsiConfigurationValidators. I believe nothing in it resolves a type through them anymore; that is probably left over from earlier refactoring. Before dropping them I still need to check the file body for any type or extension method that only these namespaces supply. The same kind of leftover sits in many sibling files, for example Dms.Constants, Dms.SerializationExtention, Utils.SmartUnit and Common.Configuration.Reports. Cleaning them together in one sweep is cleaner than doing it piecemeal.

I only delete import lines. I don't reorder or sort the remaining directives, so the change stays purely subtractive. The main risk is an extension method or attribute whose only source is a removed namespace, because the compiler would then fail to bind it. A full solution build is the real test. There is no new runtime behaviour to pin down, so the existing test suite should simply stay green.